FIRE heroes do not fight with the critical bonus they are supposed to get. The configured fire crit rate and crit multiplier bonuses should raise the hero's actual crit rate and crit multiplier in battle. Without that, the class's defining advantage silently does nothing.

In the stat pipeline, after ApplyVersusLevel, a FIRE hero gets fireCritRateAdd added to finalStats[HeroStatId.Crit] and fireCritMultAdd added to finalStats[HeroStatId.Accu]. The multiplier bonus going into an accuracy slot is plainly wrong. Both slots also look like leftovers, because the stats the character probably reads for critRate and critMult are CritRate and CritMult. So the bonus lands where nothing consumes it.

I'll point both additions at CritRate and CritMult and drop Crit and Accu from HeroStatId, so nothing can target them again. Any other reference to them will then fail to compile and need a look. I'm also touching the consumable path nearby. GetAddedValue adds oriValue to the rate, so a booster's flat gain is probably counted on top of the base instead of standing alone. It should return just the rate.

A galaxy fight test should pin this down. It uses Goku (FIRE) with dmg_1 and def_1 boosters, which means the pre-fight screen needs a Booster group. It should assert that addedStats_consumable equals the booster's statBoost for Melee and Armor, and that critRate and critMult equal the character's base values plus the fire bonuses.